The winding-system channel combo box in the sequence editor gets duplicate entries. When the root activity changes and the list reloads, the channel letters A, B, C and D are added again for every enabled channel, so the same letter appears several times. The editor can also miss its setup if the parent stack panel is not ready when it loads. The list should show each enabled channel exactly once and initialize reliably.

The loader for the channel items adds "A", "B", "C" or "D" whenever the matching WindingSystemChannel property on dataService.RootActivity is not "OFF". It never checks what AssociatedObject.Items already holds. On a root Changed reload the same method probably runs again, and each enabled letter is appended a second time. I could clear Items first, but that might disturb the current text, the preselection logic that follows, or anything FindCaptionSelectionBox relies on. Adding a Contains check per letter is narrower and leaves existing entries alone. One edge case remains: a channel switched to "OFF" after its letter is listed still keeps its entry. I am not changing that here.

In parentStackPanel_Loaded, Initalize runs and its result is thrown away. I will unhook the Loaded handler first and then call Initalize. If it returns false, I will subscribe parentStackPanel_LayoutUpdated so a later layout pass can retry. That handler exists already, but I still need to check that it unsubscribes itself once it succeeds. A test should reload the root twice with channels A and C enabled and expect exactly two items. Another should check that a failed first initialize still completes after a layout update.